In the pause screen's sound-button update, the local flags are named backwards: the music level is stored in a variable called `soundOn` and the sound level in one called `musicOn`. Rename them so each name matches the level it holds. The goal is readability, with no change in behaviour.

Right now `UpdateSoundButtons` reads `SoundManager.GetMusicLevel()` into `soundOn` and uses it to toggle `musicButton_on` and `musicButton_off`. It then reads `GetSoundLevel()` into `musicOn` and uses that for the sound buttons. Each button pair already gets the right level, so the behaviour is correct. Only the names are swapped. That makes the method look buggy, and a future edit could "fix" it by wiring the wrong level to a button.

I'll swap the names so that `musicOn` holds the music level and `soundOn` holds the sound level, and leave the `> 0` test and every `SetActive` pairing as they are. I won't reorder the blocks or add a helper, because a rename is the smallest change that fixes readability. Both flags are locals, so nothing outside the method depends on them. A test should confirm that a level of zero shows the off button and a level above zero shows the on button, for music and sound separately.